The host's command runner can only be reached by typing into a separate process, so a test running the local client's scene in its own process cannot drive that client the same way. The host also still carries a temporary "debug" command that dumps internal state. I want the runner callable from other code, so tests can type commands in-process the way a user does at the host. I also want the leftover debug command gone.

Today `Run(string line)` in the host is a private static method. It splits a typed line into at most three words and dispatches on the first one. "wait" returns the seconds to wait, "show" calls `Show()` and returns 0, and "quit" calls `Application.Quit()`. There is also a "debug" case marked TEMP that prints a long line from `Dir.ogc`, `Dir.rules`, `Dir.ncs`, `Dir.javelin` and the account. The new online tests build the local client's scene in the test process and type commands into it. They also start the server and the other client as separate host processes over stdin. For the in-process client to behave exactly like a host process, the tests should go through the same `Run` rather than a copy of its parsing. So I am making `Run` public. That is less work than extracting a separate helper, and it keeps a single dispatch path. The returned wait time still matters, since the test's `Local` probably needs it to decide how many frames to run.

The "debug" case was scaffolding for chasing online turn state, and it was never meant to stay. Removing it leaves "show" returning 0 as before. With "debug" gone, that line should fall to whatever the default case does, which still needs a look. Other uses of `System.Linq` in the file need checking so the import isn't left dangling or broken. The tests themselves should pin down that typed lines such as "click Continue" and "show" work in-process.